The settings window has fallen out of step with the shared platform types it uses. The startup notice, the shortcut recorder and the hotkey result check still use the old names for the startup state, the Windows-key modifier and a successful hotkey registration, so the window no longer matches those types. The window should again show the startup notice when the user has turned the app off in Windows' own startup settings. It should record the Windows key as the Win modifier and save a new shortcut only when registration succeeds.

Three spots in SettingsWindow still use the old vocabulary. The login-item section shows "settings.login_item.approval" when WindowsStartupService reports RequiresApproval. The key handler maps Avalonia's Meta modifier to KeyModifiers.Meta. The recorder treats HotKeyResult.Registered as success. The shared types now read differently. HotKeyResult is Ok, Unsupported, AlreadyRegistered and Error. WindowsStartupState is Disabled, Allowed and Blocked, where Blocked means the Run entry exists but the user switched it off in Windows' startup settings. The Windows tests use KeyModifiers.Win, and HotKeyRules.Display spells it "Win+". The condition behind the notice has not changed, so this is a rename and each old member gets its new name.

I could add the old names back as aliases in those enums, but that leaves two spellings for one meaning. The Windows tests already use only the new names, so I point the window at them. Avalonia still calls the key Meta. Only our own flag becomes Win, which lines up with how Display renders the gesture.

On edge cases: HotKeyRules.IsAllowed rejects Ctrl+Win+A in the tests, so many Win combinations will probably be refused by the hotkey service. Through the unchanged else branch, that means RestoreHotkey runs and the label shows "shortcut.invalid", with the previous binding kept. The save path still requires exactly the success result. Unsupported, AlreadyRegistered and Error all fall to the restore branch, as do a null hotkey service and any non-success result. Other callers of these enums probably need the same renames, and the whole solution needs a compile check. A test should pin down that only a successful result updates settings.Shortcut and calls save, and that any other outcome restores the previous gesture.